The sync screen's code is hard to follow because its names do not say what they do. The flag that triggers a sync on first visit is named as if it opened a lock-password page. The tap handler is named as if it created a result type. The method that starts a sync and both of its completion callbacks share one misspelled name and are told apart only by overload. Please give these members names that describe syncing and its outcomes. The screen must behave exactly as it does now, so later fixes to the sync flow start from code that reads correctly.

Today the page sets a bool, GoTolockPwdPage, from AppSettings.Instance().IsLoggedIn() when it is created. OnNavigatedTo starts a sync when that bool is true or when PhoneApplicationService state holds a true SP_SYNC_REQUESTED. It then clears the bool and removes the key, so each trigger fires once. CreateResultTypeTapHandler sends a user without an account or branch code to login and otherwise starts the sync. The method that does the work and its two callbacks are all called GreateNewResult. Because of that, the wiring to job.AddFinished and job.AddFailed only reads correctly once you notice which delegate type picks which overload.

Nothing here is broken. The trouble is that the names describe something else, probably left over from whatever the page was before. I am renaming rather than restructuring. The flag becomes syncOnVisit, the tap handler SyncButton_Tap, and the worker StartSync. The callbacks become OnSyncFailed for the ItemCallback that toasts info.GetMessage(), and OnNetworkError for the EventHandler that toasts ERROR_NETWORK. Each callback is still wired to the same event it is wired to now, and I am not changing that mapping in this pass. I reword the comment over the wiring so it points at the new names instead of at overloads. I could merge the repeated credential check between the tap handler and StartSync, but that changes structure. The automatic path from OnNavigatedTo relies on the silent return in StartSync, so I leave both checks as they are.

The renamed tap handler is probably referenced by name from the page's markup. That reference has to change with it, or the page will fail to load or the tap will do nothing. Anything else that calls these private members by their old names also needs checking. The same tidy-up of names is being done in SyncJob and the registration screen, so the naming should match across them.

Tests should pin down that behaviour is unchanged. A logged-in user gets one sync on the first visit and none on a return visit. A true SP_SYNC_REQUESTED triggers a sync and is then removed. A tap without credentials goes to login rather than syncing. A failed job hides the overlay and shows the job's message. A network failure hides the overlay and shows the network error.